When the drawing-read tool gets a bad operation, a nonzero pageIndex or a maxPages below 1, it can fail with a path error instead of a parameter error. This happens when the path is also unregistered or its hash does not match, because the path is checked first. Callers should get ENGINEERING_PARAMETER_INVALID for bad arguments whatever the path, so they can tell a malformed request from a bad file.

ReadDrawingAsync first runs EngineeringProtocol.Exact to check the argument keys. It then resolves the path, finds the matching attachment in the session, and throws UNREGISTERED_PATH if there is none or the path is not registered. Next it calls RequireRegistered with the attachment's Sha256. Only after all that does it check that operation is "read", pageIndex is 0 and maxPages is at least 1. So a call with both a bad path and bad arguments reports the path problem, and the error a caller sees depends on the state of the workspace. Checking the scalar arguments needs nothing from the context, so I will move that check to sit right after the Exact key check, before any path resolution.

For valid requests nothing changes, and the path checks run exactly as before. The only difference is which error wins when both problems occur. One caveat: GetInt32 can still throw its own exception for non-integer values, and it now does so before any path check. A test should send an unregistered path with pageIndex 1 and expect ENGINEERING_PARAMETER_INVALID. It should also confirm that a valid request with an unregistered path still gives UNREGISTERED_PATH.